Several scripts wrap single values or simple expressions in parentheses that add nothing, such as in the sawmill's stick and plank conversion assignments to tox. This clutters the code and hints at precedence concerns that don't exist. The expressions should read plainly, with behaviour unchanged.

In Sawmill, the "stick" branch sets tox to (fromx * 4) and the "plank" branch sets it to (fromx). Neither pair of parentheses changes anything. One wraps a whole right-hand side, and the other wraps a bare identifier. Both are just noise. The same pattern shows up elsewhere: the StatsValue division in Searching, the QuestID assignment in Quests, and the Vector3.right and Vector3.left arguments to Translate in ActivityBar. I'm cleaning those in the same pass so the style stays consistent.

The only real risk is precedence, so I checked each one. Removing parentheses around a full assignment or around a single operand can't regroup anything. In Searching, the cast still applies to the grouped division, because only the inner redundant pair goes. Vector3.right * 5f * Time.deltaTime evaluates left to right exactly as before. I'm not rewriting the surrounding logic, such as the text set from Minus's tox before tox itself is updated. That belongs to a separate change. A test would only need to confirm that tox still equals four times fromx for sticks and equals fromx for planks.